The backup importer has drifted from the shared types it feeds. Media attachment records and quote helpers now use clearer names for the media-tier CDN number, the quote author's service id and the quoted message's sent time. Update the importer so it builds against them and keeps importing as before.

Right now `MessageBackupImporter` builds a `BackupMediaAttachment` with a `CdnNumber:` argument and calls `QuoteShare.FromParts` with `authorAci:` and `targetTimestampMs:`. On the attachment side, the record is probably meant to sit alongside the export-side `BackupExportAttachment`, which uses `MediaTierCdnNumber`. The quote helper's parameters are probably renamed to `authorServiceId` and `sentAtMs`, though I still need to check that helper. Because the calls use named arguments, they stop compiling once the names change. I keep named arguments rather than switching to positional ones, since they protect against argument-order mistakes among the several byte, string and numeric parameters. The values passed stay the same: the parsed cdn, the author ACI and the target timestamp, which defaults to 0 when absent.

While I'm in the conversation mapping, I'm dropping the explicit `DistributionList` case. It only returns null, which the default branch already does, so behaviour doesn't change. Other call sites of these members need a look too. A test should import a backup containing a quoted message and a media attachment, and check that the CDN number, author and sent timestamp come through unchanged.